The dashboard test seeds only two VMs, one running and one off, so a running count of 1 cannot tell a real count of running VMs from a hard-coded or off-by-one value. The test should prove that the counts scale with more VMs.

Today the dashboard test adds an expiring VM with default settings and a "beta-vm" whose status is Off. It then checks that the page shows VMs 2, Running 1, Off 1, and an expiring link with 1. With exactly one VM in each bucket, a running count that wrongly returned 1, or counted "not off" in some odd way, could still pass. I want a third VM, "gamma-vm", left at its default status. That is probably running, since the first VM counts as running with no status set. It should give VMs 3 and Running 2, while Off stays 1.

I reuse the existing AddVmAsync helper instead of building a new test. Gamma-vm has no expiration change, so the expiring link should stay at 1. That probably depends on the helper's default expiration being far enough out, which is worth checking. No production code needs to change. The test should pin down the total, running and off counts together.